The CSV export of the selected program's details breaks when the program's name, version or publisher contains a double quote. The quote ends the quoted field early, so the file opens misaligned in spreadsheets. These values should export intact, quotes included.

Right now the export builds rows as two-element string lists. The label is wrapped in quotes through String.Format, and the value is wrapped by concatenating a quote, CurrentProgram.DisplayName (or DisplayVersion or Publisher), and another quote. Any double quote inside the value is written as-is, so a CSV reader takes it as the end of the field. Registry-sourced names such as product names with inch marks or quoted editions then corrupt the row. The CSV convention is to double every embedded quote inside a quoted field, so I'll do that on each of the three values before wrapping them.

I'm using a null-conditional Replace so a missing value still yields an empty quoted field, the same as concatenating null does today, and doesn't throw. The labels come from Properties.Resources and probably contain no quotes, so I'm leaving them alone. A test should export a program whose name contains a quote and check that the field reads back whole. It should also cover a program with a null publisher.